The SarFormData query builder keeps its staging object in a variable called hisTreatmentEndStateSO. That name looks copied from an unrelated treatment-end-state query and says nothing about form data, so anyone reading or searching the SAR manager code is misled. The variable should get a neutral, accurate name, with behaviour left exactly as it is. Similar naming cleanups are being made across the other SAR query and DAO classes.

Query() creates a DAO.StagingObject.SarFormDataSO and copies the accumulated listExpression into its listSarFormDataExpression. It sets OrderField and OrderDirection through OrderProcess from ORDER_FIELD and ORDER_DIRECTION. If anything throws, it logs the error, clears the list and adds a single o => o.ID == NEGATIVE_ID filter so the query matches nothing. It then returns the object. The only problem is the local's name. hisTreatmentEndStateSO points at a different entity altogether, which is confusing and makes grep for treatment-end-state code return false hits.

I'll rename it to result, since it is simply what the method returns. The sibling Get classes for print, print log and report template are going to "search" instead. Either name is fine here because the variable is local and nothing outside the method can see it. Every use has to change together: the declaration, the three assignments in the try block, the two fallback lines in the catch block, and the return. Missing any of them would not compile, so the compiler catches omissions. No test needs to change. Existing tests of the SarFormData filter should still pass, including the one where the catch path yields the NEGATIVE_ID-only expression.